The wheel light animation often stops on the wrong slot. The server says which of the 28 slots wins, but the pointer stops wherever its per-slot delay first goes above 0.6 s, so the lit winner can differ from the real result. Players then see one animal win while being paid for another. The pointer should always stop on the slot the server sent, for every target including 0 to 5, after the usual slowdown. The same holds for the follow-on spin that runs when a third prize is present. That spin also needs its last argument set the other way.

Right now runLights moves one slot per step. Once roundCount reaches rotateCount and the index reaches stopIndex - 6, it sets offset to 0.1 and starts adding 0.1 s per slot. It never looks at the target again. The stop rule is only rotateSpeed > 0.6f. Where the pointer lands therefore depends on the starting delay and on how many 0.1 steps it takes to pass 0.6. It is not tied to stopIndex, and any change to the base speed moves the landing slot. The second spin loop, which launches runBigPrizeLights for prizes[2], uses the same threshold and has the same fault.

I could retune the threshold so that six steps happen to cross it. That would still break as soon as the starting speed changes. Instead I will stop on position: once offset > 0 and index == stopIndex % 28, that slot wins. The offset > 0 guard matters. Without it, the pointer would stop the first time it passes the target, before any rounds or slowdown. I still need to check that offset is reset to 0 when each run starts, or a second spin could stop early. The % 28 handles targets below 6. Those are raised by 28 so that stopIndex - 6 stays inside 0..27, for example 3 becomes 31 and slowing starts at slot 25. The raw comparison would then never match, and the modulo brings 31 back to 3. I'll apply the same rule in both loops and update the doc comment and the slowdown comment. They currently describe the 0.6 s rule.

In the second loop, the runBigPrizeLights call for prizes[2] should pass true as its last argument instead of false. What that flag controls still needs a check against runBigPrizeLights. A test should run every target from 0 to 27, in both loops, and assert that AnimalWin and lastWinAnimalIndex land on that slot. Targets 0 to 5 need particular care.